Messages whose namespace is nested under a service, such as events.ootd's GetOOTDInfoRequest, can't be wrapped in the enclosing service's client content. The lookup walks up to the parent service, but the content-type name no longer matches. These nested requests should serialize correctly.

The code takes a message's namespace and walks it upward, dropping the last dotted segment each time, until it finds an assembly type named AnyClientContent in that namespace. Then it builds a two-slot ClientContent table: slot 0 is the content type, slot 1 is the content. The walk does find the right service, but the name used to pick the content type stays the bare message name. An enclosing service names a nested namespace's table by putting that namespace first. So in events, the request from events.ootd is ootd_GetOOTDInfoRequest, not GetOOTDInfoRequest, and the lookup by the bare name probably misses.

The fix belongs in the loop itself. Each time I step up, I prepend the segment I'm leaving plus an underscore to name. Deeper nesting then builds a chained prefix in the right order, and a message sitting directly in its service's namespace keeps its plain name. If the walk runs out with ns null, name gains prefixes, but the no-service path should fail the same way as before. I'd still check how it handles that. A test should wrap an events.ootd GetOOTDInfoRequest and confirm the content type resolves to ootd_GetOOTDInfoRequest under events. It should also confirm a direct service message is unchanged.